The start-chain test stops once it sees that the main UI object exists after login. It never checks that the main UI actually comes up usable. The minimap, player info board, skill bar, experience bar, bottom-right menu and mission shortcut could all be hidden or empty, or the money the server syncs could be dropped, and the test would still pass. I want the test to prove that the main UI's parts are shown, that the skill bar has its labels, and that synced money is kept, so regressions in bringing up the main screen are caught.

Right now the test starts a GameServer.Server with a null script, drives login, and asserts only two things: the login UI is gone, and the screen contains the NewMianUIControlLogic path. That only proves the object exists. It says nothing about whether its children are active or whether data from the server reached the client. The server is given no script, so it never sends any player data. Money syncing can't be observed at all.

I'll write a temporary script file with a single GC_Sync_Coin message carrying m_Money 1000, m_YuanBao 20 and m_ObjId 1, and pass its path to the server. I'll delete the file in the finally block next to the existing port and network cleanup. Then, for each main-UI part under the m_lstGameObj list (MiniMapRoot, PlayerInfoBoard, SkillRoot, PlayerExpRoot, BottomRightMenu, MissionShortCut), I'll assert activeInHierarchy through EngineHost.Find. Using activeInHierarchy rather than activeSelf means a hidden parent also fails the check.

For the skill bar, I'll check the screen dump for a UILabel on the FunctionId entry under SkillRoot. That shows the view data was bound, not just that the object exists. Money arrives asynchronously, so I'll use RunUntil for up to 300 frames until GetMoney_Money returns 1000, then assert YuanBao equals 20. This probably needs work elsewhere so that these parts really activate and the coin packet is handled and stored in PlayerDataPool. If any of that is missing, the test should fail and point at which part is wrong, which is why each part path goes in as the assertion message.